The level and destroyed-count achievements should unlock nothing while the value is still below 1, for example a zero at the start of a fresh save. Every tier should depend only on the real count, so a new player never receives an achievement they have not earned.

In `AchievementUnlocker`, the `ValueType.LEVEL` and `ValueType.DESTROYED` cases test the first tier with `newValue >= 1 && newValue < 5`, which unlocks `BEGGINER` or `NOT_CONCURRENCE`. The lower bound sits only in that first condition. Whatever follows in each case probably checks higher tiers with their own bounds, perhaps as an else chain. If so, a value below 1 fails the combined test and drops through to those later checks. I still need to read the rest of both cases to confirm how far that reaches.

I will not add `>= 1` to every later condition, which the code's shape suggests. Instead, each case will `break` out of the switch as soon as `newValue < 1`. The first tier then needs only `newValue < 5`, and the remaining checks keep their present form. This guards every tier in one place, and the lower bound cannot be missed if another tier is added later. Values of 1 and above behave as before. A test should report level 0 and destroyed 0 and expect no unlock, then check that 1 and 4 unlock the first achievement and that 5 does not.